In the garage screen, the left-arrow box and button appear while the camera is still sliding between positions, so they can be clicked mid-transition. The wheel state (idWheel and originWheel) is also reset only in some cases. Controls should show only once the camera has nearly settled, and the wheel state should always reset.

When idPosizione is above 0, the GUI draws the box and the left arrow button (arrowSx) as soon as lerpFactor passes 0.7. That is well before the camera reaches its target, so the arrow shows and takes clicks while the view is still moving. I'll raise the threshold to 0.9 and make it inclusive, so the controls appear only near the end of the lerp. That also covers the case where lerpFactor is clamped to exactly 0.9. The other arrow or controls probably use a similar check and need a look so they stay in step.

Further down, idWheel = 2 and originWheel = allWheels are set only inside the block that repositions cameraList[idPosizione]. When that block is skipped, the wheel selection keeps old values, yet AccendiSpegniRuote(true) still runs. I'll move both assignments after the block so they always run before that call. A test should check that the arrow is hidden below 0.9 and shown at 0.9, and that idWheel is 2 whichever branch was taken.